The indicator does not build. Its DataLoaded step attaches order, execution and position handlers to the chosen account, but those handlers do not exist. Code that asks for a simple moving average of a series over a period, from inside another indicator, has nothing to call. A namespace import that appears unneeded is also present. I want the indicator to compile, to print one line to the output window for each order, execution and position update on that account, and to give callers a reusable SMA for a given input and period.

DataLoaded probably refers to OnOrderUpdate, OnExecutionUpdate and OnPositionUpdate when it hooks up the account and clears the output window, but no such methods are defined, so the build stops there. I'll add the three handlers next to MatchesAccountName. Each prints exactly one line. The order line gives the order name, action, quantity, stop price and state. The execution line gives quantity and price. The position line gives the instrument name and quantity. The order line always prints StopPrice, so for a market or limit order it will probably show a meaningless value. That is acceptable for a diagnostic print. Whether these handlers are detached again on termination still needs a look.

The SMA class in the second namespace has a Period property, but nothing lets another indicator write SMA(input, period). I'll add a partial Indicator with that method. It goes through NestedIndicator<SMA>, matching on Period and setting Period on creation. Per the doc comment, the same input and period give back the same instance, brought up to the input's current bar. Calling the same SMA every bar should not pile up fresh indicators. How NestedIndicator keys on the input is its own business, and I'll confirm it treats different inputs separately.

The NinjaTrader.Core.FloatingPoint import goes, as in the sibling files; I should check nothing here relies on its extension methods. A test should build the project, then confirm that one account event yields one printed line. It should also check that two SMA(input, period) calls with the same arguments return the same object, and that a different period returns a different one.